The "DepositorsAP" lookup in the general procedures module builds its own SQL for the list of active clients, employees and vendors, each row labelled with its kind. The same query, in both an Access and a SQL Server form, also lives in the data-tables class that feeds the depositors list. Keeping two hand-written copies of this long query means a fix made in one place can be missed in the other, and the two lists can drift apart. Both places should build the depositors query from a single definition.

Today the "DepositorsAP" case in mdlGProc puts together a three-part UNION ALL by hand. The parts are active clients, active employees with isSUB = 0, and active employees with isSUB <> 0, who are the vendors. Each row gives an ID column plus a display string: the ID, a name taken from the company or from first and last name (the ID again if the name is blank), and a kind label read from the session keys Client_CustomLabel, gs_Employee_CusLabels_0 and VNDRCustonLabel. The jet flag picks between an Access form, built with IIF and IsNULL and joined with &, and a SQL Server form, built with CASE and ISNull and joined with +. A ";" goes on the end either way. GetDataTables.GetDepositors holds what is meant to be the same query. It branches on _DataBaseType = BQWS_DataBaseType.MSAccess and runs the result through gf_GetDataTable.

The trouble is plain duplication. Both copies are long, full of nested null checks, and easy to mistype, so a change in one almost always needs the same change in the other. I want one builder, and I want both callers to use it.

GetDataTables is the better home, since it already owns GetDepositors. I could try to have the module call GetDepositors itself, but that method is private, it returns a DataTable rather than SQL, and it needs an instance with a connection. The module only wants lsSQL, which it runs through its own path. So I'll split the SQL building out of GetDepositors into a Friend Shared function, DepositorsSQL(pJet As Boolean), that returns the string. GetDepositors then calls it with _DataBaseType = BQWS_DataBaseType.MSAccess and keeps its existing gf_GetDataTable call. The "DepositorsAP" case becomes a single assignment, AJAXEngine.GetDataTables.DepositorsSQL(jet). Making it Shared means the module doesn't have to build a GetDataTables instance. Friend is enough as long as the module sits in the same assembly, which I still need to confirm.

Before I drop the module's copy, I have to compare the two bodies, not just trust that they match. The module's version read the kind labels from HttpContext.Current.Session. I need to check that the version in GetDataTables fills in those same labels, and that it does so from a Shared context, because a Shared function can't use instance state. The trailing semicolon needs a look too. The module added it after both branches, while in GetDataTables I can see it added at the end of the non-Access branch, so I should check whether the Access branch ends the same way. Jet may or may not accept a trailing ";" on a UNION ALL, and that could change the result. Small differences also matter, like the casing of EMPloyeeID against EmployeeID, or the extra spaces around AS ID in the Access text. Casing is harmless for these databases, but any real difference in logic has to be settled before one copy replaces the other.

Once the module stops using it, the local s variable for the session goes away with it. After that, I should search the project for any other hand-copied versions of this union and point them at the shared function as well.

A test should call DepositorsSQL(True) and DepositorsSQL(False) and check each string against the SQL the old "DepositorsAP" branch produced for the same session labels. That way the move itself changes nothing. It should also check that GetDepositors still returns the same rows for each database type. Finally, it should cover a client or employee whose company and names are all null, so that the ID-fallback branch and its display text are pinned down.